Play.Start only leaves a test on the title screen when called with no arguments. Once a test passes its own saved progress, the day's bonus comes up unless the test marks it collected itself. Many test classes repeat that line or wrap Play.Start to add it. Any start should land on the title with the bonus already collected.

Right now the parameterless Play.Start passes a setup lambda that sets PlayerData.nextCollectStampTime to TimeManager.GetTargetDateTime(86400). The overload that takes a `saved` action runs only the caller's action. So MissionTests, RunTests, StoreTests, OnlineTests and MenuTests each write the same stamp line, inside a local Start or Run wrapper or inline in the setup. I'll move that assignment into the `saved` overload. It runs after the Host is built on the save and before `saved()`. The parameterless overload then just passes an empty action. I'll also update both doc comments to say the start ends on the title.

Order matters. Because the stamp is set before `saved()`, a test that wants the bonus due can still override nextCollectStampTime in its own setup.

After that, the local Start wrappers in StoreTests and OnlineTests can go, and their callers use Play.Start directly. MissionTests and RunTests pass their action straight through. RunTests substitutes an empty action when it has none. MenuTests drops its repeated stamp lines. The existing tests then check that every start still reaches the title.